The row sorting routine carries a redundant alias: it makes a copy of the input rows and then uses a second name for the same list when building the keyed entries. Clean this up so the sort reads plainly. Sorting behaviour must stay exactly as it is.

In the sort routine I copy the incoming rows into `list`, return early when `sortBy` is blank, and then assign `sorted = list`. That is the same list object under a second name, not a copy. `sorted` appears only where I build `keyed`, pairing each row with its original index so the comparison can break ties stably. Having two names for one list makes a reader wonder whether something in between reorders one of them, and nothing does. The fix is to drop `sorted` and build `keyed` from `list`'s count and elements directly.

The numeric detection loop already walks `list`, and `sorted` is that same list, so the behaviour cannot change. Order, tie-breaking by original index, and the numeric-versus-culture-string choice all stay as they are. Existing sort tests should pass unchanged. The ones worth having pin stable ordering of equal keys and the switch to string order when a single non-empty value fails to parse.